The add-in's local Word and Office type definitions are too thin for what is now needed. Code cannot reach an open document's bookmarks or its owning Word application, cannot ask the selection to move to a bookmark, and has to treat another COM add-in's exposed automation object as a bare object. The add-in should be able to work with a document's bookmarks, jump to a named bookmark, and call members on a COM add-in's automation object directly.

The Word and Office interop types here are declared locally with TypeIdentifier and ComImport, and each declares only the members the add-in calls. There is no Document type, so nothing typed can hold a document, reach its Application (DispId 1000) or its Bookmarks (DispId 4). There is also no value to pass to Selection.GoTo for bookmarks. COMAddIn.Object is typed as object, so every call into the automation object needs reflection or InvokeMember.

I will declare Document with the type library GUID 0002096B and only those two getters. I will add WdGoToItem carrying just wdGoToBookmark = -1. The Application interface that Document returns is declared in another file; it shares _Application's GUID and adds nothing. Bookmarks must already exist among the local types, so I still need to check that. I will also add an empty _IMsoDispObj under its GUID. Probably some Office core declaration wants it as a base, and the add-in calls none of its members. I still need to confirm where it is used.

For COMAddIn.Object I will change the type to dynamic rather than write reflection wrappers. The getter and setter still marshal as IDispatch through DispId 7, so nothing changes at the COM boundary. Late binding then handles the calls. This needs a reference to Microsoft.CSharp, which I must check in the project. A test should pin down that Document.Bookmarks and Application resolve through their DispIds. It should also check that GoTo with wdGoToBookmark lands on the named bookmark, and that a member called through Object reaches the other add-in.